The weaning records list form misbehaves when things go wrong or after edits. If the background load fails, the user sees a "软件配置错误！" message but cannot close the form afterwards, and the service client opened for loading may be left open. Deleting a record also leaves its service client open. After the add dialog closes, the list reloads on the current page, so the new record may be off-screen. The form should stay closable after load errors, release service connections, and show the first page after an add.

In GetData, run on the BackgroundWorker, a SWeanClient is created and used for GetPageCount, GetRecordCount and getWeanTable, then closed. If any of those calls throws, PCD.Close() never runs, so the channel leaks. I'll wrap the calls in try/finally so Close always runs, while the exception still reaches the completed handler through e.Error. A using block is the obvious alternative, but WCF client Dispose probably just calls Close, and an explicit finally keeps the current call style. If Close itself throws on a faulted channel, it could hide the original error. That risk is acceptable here because the handler shows only a generic message anyway.

In the completed handler, the e.Error branch shows the message box and returns. The form probably turns its ControlBox off while loading and turns it back on later on the success path, which still needs a look. On error that never happens, so the user is stuck. I'll set this.ControlBox = true before returning. The cancelled branch returns early too; I'll check whether it has the same problem.

In the toolbar handler, after the add dialog's ShowDialog, DataBind reloads using the current PageNo. I'll reset PageNo to 1 first so the refreshed list starts at the top. In the delete path, the SWeanClient used for Deletes is never closed, so I'll close it right after the call, before the error message is checked. A test should force a service exception and confirm the client is closed and the form can still be closed. It should also confirm that an add from a later page lands on page 1.